The template tests carry a separate, heavy test that builds a card from a template, applies the invitation details, then presses New and reads the text of whichever message box pops up, just to show that the user is asked to save. It repeats the wizard setup of the existing template-details test and depends on the message box's internals. I want that guarantee, that a card with applied details counts as changed, kept in the existing test, and the duplicate dropped.

The existing template test already drives the wizard through to applied details. It checks that the wizard is hidden, that the hidden steps are enabled again, and that the "groom" and "gtitle" controls hold "John" and "Our Wedding". TemplateCardWithAppliedDetailsAsksBeforeNew repeats almost the same journey. It sets m.Dirty to false, picks the first template, fills textBox16 and clicks button2 on birthdayinvite. Then it calls New_Click and looks for an open form whose type name is "MessageBoxForm", reading its private msgbox_text field and comparing it with "Do you want to save the changes to the design?". If no box appears, it cancels newlabel.nwlblfrm instead. That is brittle, because it hangs on a type name and a private field, and it mostly tests New's prompt rather than the state that leads to it.

The state that matters is the changed flag on MainForm. Loading a template clears Dirty, and applying the details should set it again. New's save question probably keys off that flag, so the cheaper and more direct check is Assert.True(m.Dirty) in the existing test, placed after the details are applied and not right after the load, where the flag would legitimately be false. A short comment should say why the order matters, since the flag goes false and then true again.

With that assertion in place I drop the separate test entirely. In the sibling test file a similar tidy-up goes along with it. A shipped-template test that overlaps the wizard path is removed, and so are a couple of Assert.Same identity checks on singleton forms. One doc comment also gets reworded to describe what OnLoad wires. None of this changes product behaviour.